Regenerating an iOS Xcode project breaks in several ways. A project.pbxproj with resource files can be malformed: the resource file reference entries do not end up in the file reference section, and the file should begin with the "// !$*UTF8*$!" header. Two resource folders that share subfolder names (for example resA/sub/x and resB/sub/x) do not merge properly, so files from one are lost. And when generation runs from another working directory, such as -fastbuild starting at the root, a hand-edited plist is not found and gets overwritten. All three should work.

There are three separate faults in this exporter, and two of them show up only when the app has resource files and folders. The first is in the routine that registers a resource file. It builds a FileDetails, adds it to o_outputGroup.Files, and also calls WriteLine for the PBXFileReference entry right then. That call happens while the resource tree is being built, not while the file reference section is being written. So the line lands wherever the writer happens to be at that moment. Probably that is before the "// !$*UTF8*$!" header, which would explain a pbxproj that does not start correctly.

My fix for the first fault is to stop writing during the scan and let the tree hold only data. Right after the loop that writes the folder reference lines, I walk m_resourceFileReferences recursively and write one PBXFileReference per file. I write it with the lastKnownFileType, name and relative path already stored in FileDetails. Folder references also sit in the tree, but only with their ID, and their lines are already written from m_resourceFileReferencesDirectoryReferences. So I skip any file whose key appears in that dictionary, to avoid writing them twice.

The second fault is in ScanResourceDirectoryFiles. The duplicate check looks up o_group.Groups by subDirectory, but the groups are keyed by subDirname. So the merge branch is probably never taken when it should be. Even when it is taken, it merges with a shallow Concat plus ToDictionary. That would throw on duplicate keys as soon as two folders share a nested group, as with resA/sub/x and resB/sub/x both having "x" under "sub". I check the key by subDirname instead. Then, rather than concatenating, I scan the directory again straight into the existing group. That makes the merge recursive at every level. It means scanning that directory a second time, which I accept because merges are rare. The warning about merging multiple instances stays.

The third fault is in the plist exporter. fullFilename comes from Path.GetFullPath(_targetFileName), which resolves against the process working directory. When -fastbuild starts at the root, the check for an existing plist looks in the wrong place and overwrites the edited file. Combining outputDirectory with _targetFileName removes the dependence on the working directory.

The iOS test should add a resource file plus two resource folders with overlapping subpaths. It should assert that the pbxproj begins with "// !$*UTF8*$!\n{" once carriage returns are removed. It should also assert that readme.txt and b.dat each get a PBXFileReference with lastKnownFileType = file, which proves the merged folder kept its file. Finally, it should write an edited plist, rerun generation from the root with a projgen.config, and check that the edit survives.